The character-select scene's camera behaviour is a MonoBehaviour class called just `f`. The one-letter name says nothing about its job, so the scene setup and its header comment are hard to read. Give the class a name that describes character selection, and keep the scene working exactly as before.

Today the scene setup resets the player loop for "charaSelect", creates the main camera and adds a component of type `f` to it. It then assigns that component's `se_charaSelect` field from `Host.Sound(camera, "se_charaSelect")`. The header comment also calls it "f". The name is unclear, and anyone reading this setup has to open the class to learn that it drives character selection. I am renaming the class itself to `SelectChara`, which suits its sound field and the scene. I am not wrapping it or aliasing it, because keeping two names alive would just carry the confusion along.

Everything that refers to `f` has to follow the rename: this `Add<f>()` call, the header comment, and probably other spots that look the component up by type. Those still need a search across the project. If the class's file is named after the class, that file probably has to be renamed too. A test should confirm that the scene builds, that the camera carries a `SelectChara` component, and that its `se_charaSelect` is set.